Discovery and commissioning progress are reported through two event-argument types that carry the same status message and device count. The layers are inconsistent, so status data has to be copied between types. Every layer should report progress with one shared event-argument type.

DaliController declares CommissioningEvent as EventHandler<DiscoverEventArgs>. OnCommissioningLoop raises it with a "Progress" message and the device count. Above it, DaliCommLayer already raises its own discoverStatusHandler with DiscoverStatusEventArgs, and CommHandler_DiscoverStatus rebuilds one from e.StatusMessage and e.NumberOfDevicesFound. So the same two fields live in two types. I want the older DiscoverEventArgs gone from the event chain. I switch the controller to the existing status type rather than adding a converter at each boundary. In this file I qualify it as CommLayerInterface.DiscoverStatusEventArgs, probably because the bare name either clashes with something or is not brought in by the usings here.

The same change has to reach DaliBusController's DeviceDiscovered and CommissioningProgressed and their handlers. It also has to reach DaliCommunicationService's OnDiscoverEvent and OnCommissioningEvent and their forwarding methods, and DaliCommLayer's OnDiscoverEvent. Any other subscriber still typed to DiscoverEventArgs needs a look, or the build breaks. A test should subscribe to CommissioningEvent and check that the "Progress" message and the device count arrive unchanged.